On Mono, a dialog that is reused keeps the DialogResult from its last showing. If the user confirms the print dialog once and later closes it with the window's close button, it still answers OK and writes the file again. A dialog closed this way should mean cancel on every platform.

The form factory caches forms in m_forms and returns the cached instance as it is. .NET's ShowDialog clears DialogResult before showing a form, but Mono does not. A reused form that the user closes without pressing a button therefore still reports its previous result. The login path already works around this by setting PrihlaseniForm.DialogResult to None just before ShowDialog. The print dialog has no such guard, so closing it by its window behaves like a second OK. Adding more of these guards at each call site would keep missing dialogs. I'll reset DialogResult to None in the factory whenever it returns a cached form, and drop the now-redundant reset in the login code. New forms start at None anyway.

The test should show TiskForm once and confirm it with a file path. It then deletes that file, shows the same dialog again and closes it with Close() only, and asserts that no file gets written.